Our Unity scripts still cast the results of Instantiate to the prefab's own type, using either (GameObject) or "as GameObject". That is noise left over from the non-generic API. The generic overload already returns the right type, so the redundant casts should go across the codebase, making spawning code shorter and consistent.

In AidBDistributionHero, two spots cast the clone by hand. One creates the flying icon from flyingIconPrefab at this transform's position and rotation and casts it with (GameObject). The other instantiates game.batyu_prefab through GameObject.Instantiate and casts that the same way. Since Unity has a generic Instantiate<T> that returns T, the cast only repeats what the compiler already knows. I drop both casts and keep the arguments unchanged. The position and rotation overload, and the later parenting calls, stay as they are.

The generic overload only returns GameObject if the field is declared as GameObject. If a field were typed as UnityEngine.Object, the call would return Object and the file would stop compiling. So I need to confirm the declared types of flyingIconPrefab and batyu_prefab. The same cleanup reaches the other scripts that use "as" casts on GameObject, Material and component types such as LevelupDialog. There, "as" returned null silently on a type mismatch, and the generic form turns that into a compile error instead. Runtime behaviour should not change. A clean compile is the main check, and a smoke test of the spawned icon and batyu is enough.